Two local variables in the network-error paths are named `m_MessageBox`. They hold a `UI.SimpleMesBox` created when the device has no internet connection and when a download fails. The `m_` prefix is meant for member fields, so a reader can mistake these locals for class state. Please rename them to follow local-variable naming. Behaviour must stay exactly the same.

Right now there are two error branches. One runs at startup when `Application.internetReachability` is `NotReachable`. The other is `DownloadedError`. Each one builds a `UI.SimpleMesBox` in a local named `m_MessageBox`. It sets the timeout text and the "重试"/"退出" buttons, wires them to `Retry` and `Quit`, destroys `InitImage`, and hides the splash. The local is never stored anywhere, so the `m_` prefix only misleads. That matters more here because a field with the same name could plausibly exist elsewhere in the class or project, and it is worth checking whether the class declares one it would shadow. I am using plain camelCase, `messageBox`. I am not promoting it to a real field, because nothing here reuses the instance after the fluent setup.

The rename is purely lexical. The string literals, the order of the chained calls, the callbacks, and the early `return` in the reachability branch all stay as they are. Other files may get the same treatment for consistency, but nothing here depends on them. A test can only confirm that behaviour is unchanged: with no network, and on a download error, the box appears with the same text, Retry and Quit still fire, and the splash is still hidden.